Users who forget their password can already ask for a reset, but the client has no way to finish the reset. When someone opens the login page from a reset link carrying a token, the client cannot submit the token together with a new password, so the user stays locked out. Separately, screens that need to show another user's profile, such as a patient's, have no way to fetch it; only the signed-in user's own profile is available. Both gaps should be closed so that the reset flow works end to end and other users' profiles can be loaded.

The user service today talks to the backend under the "user" path. It can fetch the caller's own profile, fetch base data by id, request a password change email, and change a password given username plus old and new password through the public client. That last call is no help after a reset: the user doesn't know the old password, and what they have is a reset token from the link. Nothing sends that token anywhere, so the request half of the flow leads nowhere. Likewise the only profile fetch takes no id and targets the caller.

For the token flow I'll add a call that mirrors ChangePassword. It posts to the public client, because the user isn't signed in at that point, on a new "change_password_with_token" segment, with a body holding Token and NewPassword. I'll use an anonymous object rather than a new request model. The payload is two fields and no other code needs to name the type, though I still need to confirm the backend binds those property names as expected. It goes through errorService.ProcessCallbacks like the neighbouring methods and returns IsSuccessful, so the login page can reuse its usual callback handling.

For other users' profiles I'll overload GetUserProfile with an int userId. It sends an authenticated GET to "user/profile/{id}" and returns the same UserProfile type, or null on failure, matching how the parameterless version behaves. I'm choosing an overload over a separate name so callers can pick the variant by whether they have an id. Both methods also have to go on the service interface, and the login page probably needs to read a ResetToken query parameter and open a dialog for the new password. That UI work is a separate piece.

The reset test should pin the whole path. It requests a reset for a user and checks that exactly one token is stored. Then it opens login with that token, enters the new password twice and saves. It should confirm the token is consumed, meaning the store ends up empty, and that signing in with the new password puts a login token in session storage. An expired or unknown token should fail through the logic-error callback rather than throw.